On the takeout order management screen, the selected order and the total count can go stale. When a query returns no orders, the previously selected order stays selected. When results come from the paged server query, the total shown is not refreshed. Both should match the current result.

In the local-list load path, SelectOrder is set to the first item of BindTakeOutOrderMasterList only when the list has items. When it is empty, nothing is assigned, so the old selection survives. Any detail pane bound to SelectOrder keeps showing an order that is no longer in the list. I add an else branch that clears SelectOrder to null. Consumers of SelectOrder probably need to tolerate null, and that still needs a look.

In the server-paged path, the code computes pages from element 0 of _BusunessResult.ArrayData and rebinds the list from element 1, but it never updates total. The local path does set total from tblList.Count(). I set total from the same element 0 count, converted to int, so both paths agree. A test should check two things: an empty result leaves SelectOrder null, and a paged result sets total to the returned count.